When the game runs in Arabic or Farsi, the no-internet panel and the ads question panel show their strings unshaped: letters come out disconnected and in the wrong order, while the other panels render correctly. The exit button on the no-internet panel shows this. Separately, before any language has been chosen, the font lookup picks the fallback font as if the language were Chinese or Japanese. Both panels should render Arabic correctly, and the regular font should be used until a language is chosen.

In the block that shapes localized strings for right-to-left languages, I run ArabicFixer.Fix over the purchase-failed text and the ad panel strings. The internet-panel strings adsQuestion, yesContinue, noExit, noInternet and exit are left out, so they reach the UI raw. I'll add the same Fix(…, false, false) calls for those five next to the others, under an "Internet panel" comment. The test should go offline in Arabic, wait for NoInternetPanel(Clone), and check that the Exit text equals the fixed form of "الخروج من التطبيق". I still need to look at where these strings are loaded, to be sure they are assigned before this block runs and are not fixed twice.

The font lookup checks badLanguages.Contains(chosenLanguage) and then badLanguages2. String.Contains with an empty argument always returns true, so an unset chosenLanguage selects fallBackFont. I'll put a chosenLanguage != string.Empty check on both branches. An empty code then falls through and keeps myFont. I'm keeping Contains rather than switching to exact matching, because the doc comment says partial codes like "_c" are meant to match, and I'll reword that comment so it says empty codes are the exception. Null isn't handled here. chosenLanguage starts as "_eng", so it probably is never null, but any code that assigns it deserves a quick check. A test should confirm that an empty code returns the original font and that "_ko" still gets koreanFont.